Creating the credit note for an earlier invoice breaks when some active series has an operation type that matches no known comprobante type. The lookup should skip such series and still find the active Egreso series, so re-issuing a pre-invoice can cancel the earlier invoice.

CreateNotaByComprobante picks the first active series whose comprobante type has TipoCfd equal to TypeCFD.Egreso. It uses the null-conditional tipos.GetTipoComprobante(s.OperationType)?.TipoCfd. When GetTipoComprobante returns Nothing, VB makes the comparison a Boolean? with no value, and so the whole AndAlso is a Boolean? with no value too. FirstOrDefault needs a plain Boolean from that lambda. The conversion from an empty nullable probably throws, or at best it is unclear what it does. So one active series with an unregistered operation type can stop the search before it reaches a valid Egreso series.

I wrap the comparison in If(..., False). A series with an unknown type then counts as "not Egreso", and the search goes on to the next series. I prefer this to filtering out Nothing types in a separate step because it keeps the single predicate and states the intent directly. If no series qualifies, the function still returns Nothing as before.

The test should set up an active series whose OperationType resolves to no type, next to a valid Egreso series. It should then check that the earlier invoice gets its credit note, related to that invoice's UUID.